The lookup that gives each achievement its target count keeps its own copy of every identifier string and every count, written as literals. The named identifier and count constants already exist in the same class, so each target lives in two places. Changing a count or an identifier in one place but not the other silently makes progress reporting wrong. I want each achievement's target defined once, with the lookup always agreeing with the declared constants. Unknown identifiers and null should still get 1.0, as they do today.

Right now `MaxValueByName` switches on the achievement name, and almost every case label is a raw identifier string rather than the named constant. Each case body declares a local `result` set to a literal double and returns it. Only `ULTRA_COMBO` and `HEADS_WILL_ROLL` use the constant names as labels, and even those return literals (300.0 and 15.0) instead of their `COUNT_` constants. Both the doc comment on the `COUNT_` block and the comment inside the switch admit this. They warn that a changed target or a renamed identifier has to be edited in two places.

That duplication is the whole problem. The class already declares every identifier as a `const string` and every target as a `const double` named `COUNT_` plus the identifier name. The switch restates both. If someone changes `COUNT_COIN_CHASER`, or changes the string behind `HELMET_CHASER`, the lookup keeps returning the old value or misses the identifier entirely. Nothing fails when that happens. The name just falls through to the 1.0 default, and the achievement behaves as a single-step one.

C# allows `const string` fields as case labels, so I can label every case with its identifier constant and return the matching `COUNT_` constant directly. The per-case braces and the `result` locals exist only to hold a literal, so they go away. The fallthrough becomes a plain `return 1.0` in place of `result2`. I'm keeping the switch rather than building a dictionary or using reflection over the `COUNT_` names. The switch keeps the mapping explicit, needs no initialisation, and the compiler checks every label. A naming-convention lookup would break the moment a constant didn't follow the pattern. The default path stays as it is: any identifier with no case, null included, still returns 1.0, and the comment about a percentage of 100 becoming one step still applies.

Before switching over, I need to compare each literal that currently comes back with the `COUNT_` constant for the same identifier. `COUNT_BIG_CATCH` at 10.0 and `COUNT_COIN_CHASER` at 1000.0 look consistent with the first two cases. I still have to check the rest one by one, including `ULTRA_COMBO` against 300.0 and `HEADS_WILL_ROLL` against 15.0. If any pair disagrees, the declared constant becomes the authority from now on, and that counts as a behaviour change I should call out. If two identifier constants ever shared a string, the compiler would reject the duplicate case labels. That is an early warning the literal version couldn't give. Case order carries no meaning, so I'll list the cases in declaration order to make a missing one easy to spot.

Within this class, only the two comments need updating. The `COUNT_` doc comment should say the lookup returns those values for their identifiers, with no warning about keeping copies in sync. The switch comment only needs to remind readers that a new identifier needs its own case. I don't expect callers to need changes, because the method's signature and results stay the same, assuming the literal check above comes out clean.

A test should loop over every identifier constant and assert that `MaxValueByName` returns the `COUNT_` constant paired with it. It should also cover an unknown string and null, both returning 1.0. A stronger version would use reflection to find every `const string` identifier field and confirm each one gets its `COUNT_` counterpart back rather than the 1.0 default. That would catch a newly added identifier whose case was forgotten, which is the one kind of drift this rework can't rule out on its own.